Each time a segment is saved, the session summary's statistics are recomputed by reading back every segment's samples from the database. That includes the segment that was just serialized. Saving should stay cheap as sessions grow, and the median, MAD and count must still cover all segments.

Right now, after the `INSERT OR REPLACE` into `segments`, the method calls `Statistics.Calculate(LoadSamples(id))`. That reloads the samples of every segment in the session. One of them is the segment whose `engine.Samples` I hold in memory and have just written out with `Json`. Deserializing that JSON straight back is wasted work, and it grows with segment size on every save. I'll keep the earlier segments coming from the database, because only those are not in memory here. I'll query `samples` from `segments` where the session matches and `segment <> $1`, read each row with `Read<TimingSample[]>`, flatten the rows, and concatenate `engine.Samples`.

Excluding the current segment by number also covers re-saving a segment. The replaced row is simply skipped, so nothing is counted twice. A first segment with no earlier rows yields just the current samples. `LoadSamples` may still be used elsewhere, so I should check before touching it. A test should show that after saving several segments, and after re-saving one, the stored count, median and MAD match a computation over all distinct samples.